After the delete confirmation has been opened once, the main menu's Delete button can stop working or crash when pressed again. Its click handler may be garbage-collected while native code still calls it. Delete should keep opening its confirmation reliably for as long as the menu exists.

Right now the Delete button's handler is stored in the DeleteFunc field. Only the native function pointer made from it goes to KL_Script.ButtonAddListener, so that field is the only thing keeping the delegate alive. InstantiateDeleteConfirmation probably reassigns DeleteFunc to the real delete action for its YES button, the same pattern PauseManager, OutroCutscene and WinScreenManager use. Once that happens, nothing references the opener delegate. The GC can collect it, and the Delete button's pointer then dangles.

I'll give the opener its own field, DeleteConfFunc, and register the button with it. DeleteFunc stays for the YES action. Pinning with a GCHandle would also work, but a separate field matches the fix going into the other menus and needs no cleanup. I still need to check that nothing else assigns DeleteConfFunc. A test should open the confirmation, force GC.Collect, dismiss it, and confirm that Delete still opens the confirmation.